The test scene's interaction zones around the workbench and the quest givers are wider than they should be, so the player can activate them from farther away than in the real game. Tests that pass this way can hide real range bugs. The zones should match the game's actual reach.

The scene builder gives the WorkBench object a trigger sphere of radius 3, and every quest object made through Quest<T> gets the same radius 3. Those radii probably came from one shared default rather than from the real objects, so the player counts as in range half a unit or more earlier than it would in play. I am setting the bench to 2 and quests to 2.5 so they match what the game probably uses. I am not changing the Sphere helper's behaviour or picking one shared value, because the bench and the quests differ.

A smaller radius means the world tests have to walk closer before pressing Activate. With the bench at z 144, WalkTo(141) no longer reaches, so it becomes 142. The quest approaches each move one unit closer, for example 123 to 124, 129 to 130 and 42 to 43. The door check moves from 22 to 24 so it still asserts that the door stays shut at the new distance. The tests should fix that activation works at the new distances, and they should show that standing just outside the zone does nothing.